The form's setup code creates all of its buttons through a private static helper with the two-letter name `Bn`. Across dozens of calls on every tab, that name gives a reader no hint of what it does: build a button, set its text and click handler, and add it to a parent container. Please give the helper a name that says plainly what it does, and use that name at every call site. Nothing about behaviour, layout or button text should change. The aim is only to make this long setup method easier to read and maintain.

The setup method builds the controls for several tabs, f0 through f4, plus the inner panel `t`. Most buttons are made with one call to a static helper, `Bn(Control parent, ref Button button, string text, EventHandler click)`. The helper assigns a new `Button` with the given text and `AutoSize = true`, attaches the click handler, and presumably adds the button to the parent. Most callers pass `nameof(handler)` as the text. A few do not: the vowel loop and the marks loop build a dotted-circle character from a code offset by 1264, and the marks loop falls back to the raw string when parsing fails.

The helper itself is fine. The trouble is the name. `Bn` shows up on nearly every line of a dense setup block, often two to a line. Someone scanning it has to look up the definition to learn that each call creates a button and adds it to a container. Other helpers in the same method already have readable names, such as `Box` and `List`, so `Bn` stands out for the wrong reason. I'll rename it `AddButton`, which says what it does and matches the "create and add to parent" pattern of the others.

I'm keeping this a pure rename on purpose. The method body suggests bigger ideas: returning the button instead of using `ref`, or letting the text default to the handler's name, since most callers pass `nameof` of the very handler they pass beside it. Either one would change the signature and touch the loops where the `ref` goes into array slots like `vowels[i]` and `marks[i]`. It could also change behaviour if anyone relies on the field being assigned before the click handler is attached. That belongs in a separate change. Keeping the parameters exactly as they are makes this one mechanically safe.

There are few edge cases. The `ref` into array elements still compiles unchanged. The later lines that copy `vowels[0]` and the rest into named fields like `button13`, and `marks[0]` into `qh`, are untouched. The line that sets `marks[i].Enabled = false` right after the call still follows it. One thing I do need to check is whether another class already has a member named `AddButton` in scope. Since the helper is static and private to this class, a name clash would show up at compile time rather than as a silent rebinding. I also need to cover every call site on all tabs, including the single `removeEntry` call on f4 and the `sr` call inside the panel `t`.

Apart from renaming the definition and every call in this method, nothing else should need to change. The helper has no access modifier, so it is private and only this class can reference it. I'll still search the project for `Bn(` to be sure no partial-class file or designer file calls it. Button text, order of creation, parents and handlers all stay exactly as they are, so layout and tab order are unaffected.

For tests, the meaningful check is that construction produces the same form as before. Each tab's container should hold the same buttons in the same order with the same `Text` values. That includes the generated vowel and mark labels, and the marks buttons should start disabled. Each button should fire its original handler. A smoke test that builds the form and checks a few representative buttons on each tab covers this. Beyond that, a clean compile is most of the evidence that the rename is complete.